When the client's call to AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects, logs in again and sends the same request a second time. A timeout does not mean the server never got the request. It may already have applied the delta or run the SQL and only the reply was lost, so an INSERT or update can be applied twice. After a timeout the client should still end up on a fresh, logged-in channel. The failed call should be reported to the caller as an error and not be sent again.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException separately from the general communication-failure path. In that handler they call InicializaServer and then repeat the exact call on com, returning its result as if nothing happened. The EjecutarSQL doc comment even admits that the SQL may run twice if the first request reached the server. A communication failure probably means the request never got through, so retrying there is reasonable. A timeout is ambiguous, and a non-idempotent write can't be blindly resent.

I'll keep the InicializaServer call in the timeout handler, so the next call from the caller finds a working, logged-in channel. Instead of resending, I'll raise a COMException. The other catch blocks in this class already report failures to COM clients that way, using the exception type name plus Message. For EjecutarSQL I'll match its existing format with the double-space separator. In AS_ApplyUpdates I need to bind the exception as ex to get its type name. The out parameters aren't assigned on the throw path, which is fine. The communication-failure retry stays as it is. Both doc comments need rewriting to describe the new timeout behaviour.

The test should simulate a lost reply. The server executes the call, then its session drops before answering. That means host.Abort is not enough; the channel has to be aborted right after the server logs the call. The test should check three things. Each call throws COMException. The server logged each request exactly once. Each timeout still produced a fresh ProgramLogin. A follow-up SELECT should then succeed, proving the reconnected channel is usable.